The security handler's encryption hooks have names that say nothing about what they do. The per-object byte and stream encrypt/decrypt overrides are called things like DisableQueue, ShowAddin and ExtractContext, so anyone reading or extending an encryption handler cannot tell which method encrypts and which decrypts. The methods should carry names that describe their real behaviour, consistently across the base class and every handler.

This handler sits in Mivoza.Pdf.NetStandard and is a pass-through. The byte[] and Stream overloads of DisableQueue and ShowAddin return their input unchanged. ExtractContext copies one stream into the other through a 65536-byte buffer. In the other handlers, these same names carry the actual encryption work. DisableQueue builds an encrypted PdfBlockStream by calling ExtractContext, and ShowAddin produces the decrypted data. So I rename them by what they do: DisableQueue becomes EncryptData, ShowAddin becomes DecryptData, and ExtractContext becomes EncryptStream. The base class and the other handlers get the matching renames: HideGroup to BeginStreamEncryption, DisconnectContext to EncryptStreamPart, EnableIcon to EndStreamEncryption, RemoveDisk to CreateEncryptDictionary, FindProject to InitializeEncryption, and the SelectMenuItem property to DocumentId.

Behaviour stays exactly the same. Because these are overrides of internal virtuals, every override and every caller has to move in the same step, or the build breaks. I still need to check call sites in other files. A permissions cipher also has its own ExtractContext method, and I leave that one alone. Existing round-trip encrypt/decrypt tests should pass unchanged, and this handler should still return its input as-is.